The string property getters on the error and source records in the LogManager code are cluttered. Each one declares a local, sets it to default, copies the backing field into it and then returns it. The getters for ErrId, ErrDescription, ErrSource, ErrHelpContext, ErrHelpFile, ErrLastDllError, SourceId, SourceDescription and TrxId all follow this pattern. It makes simple pass-through accessors look as if they do work, and readers stop to check for conversion or defaulting that isn't there. I want each getter to read as a plain return of its field, with exactly the same values, including null.

Today every one of these getters declares a local with a name like ErrIdRet, assigns it default, then overwrites it with the backing field (__ErrId and so on) and returns it. The default assignment is dead because it is overwritten immediately, and the local adds nothing. The value returned is always the current field value. That includes null when the field was never set, and a comment on ErrId already says so. The pattern looks like the temp-variable style some translated code uses for function results, but I can't say where it came from, and it doesn't matter for the cleanup.

The fix is to have each getter return its field directly. Another option would be to convert these to auto-properties. I won't do that, for two reasons. The setters, which I'm not touching, may do more than plain assignment, so I'd have to read each one first. And the double-underscore fields may be referenced elsewhere in the class. Returning the field keeps the setters, the fields and any attributes exactly as they are, and limits the change to the getter bodies. I'll also shorten the ErrId comment, because it talks about the temporary, which will no longer exist. I'll keep its point that nothing is converted, trimmed or defaulted, so null comes back as null.

The edge cases are all about identical behaviour. Null must still come back as null and not turn into an empty string. Whitespace must not be trimmed. These are reference reads with no side effects, so returning directly can't change ordering or observable state. The collection and event classes in the related LogManager code use the same temp-variable pattern in GetEnumerator, Add, Item, Count, Remove and the Type, Date, Description and UsrId getters. They are being simplified in the same way, so the style stays consistent across the module.

A test should set each property and read it back unchanged. It should also read each property on a new instance and get null. Strings with leading or trailing spaces should come back untouched, which shows the getters still do no trimming.